The softener split setup no longer compiles against the current unit library, where `Percentage.Subunit` uses new member names. The hardness and sodium split code should build again and read each ratio on the same scale as before, so softener results stay unchanged.

`AddSplitsByHardness` reads `hardnessRatio` through the indexer with `Percentage.Subunit.Percentage`, twice. It uses that value as the first element and one minus it as the second, and gives that pair to every hardness metal. `AddSplitsByNa` does the same for "Na". The Subunit members appear to have been renamed. Elsewhere, callers move from the old names (Fractional, Fraction, Unit, One, None, Percent) to `ratio` or `percent`. So `Percentage.Subunit.Percentage` probably no longer resolves.

I map the old name to `percent`, not `ratio`. This is a rename, and I don't want to change behaviour while fixing the build. One minus a value read in percent looks odd for a split, though. Whether these two methods should read `ratio` needs its own look, kept apart from this fix. A test should build a known `Percentage`, run both methods, and check that the "Al" and "Na" entries hold exactly the values the old indexer gave.